When the golden offer is bought with pearls and the balance is too low, the pearl shop opens for whatever city `ls` reports if no city was passed in. That can be a city other than Build Your Island. It should default to the Build Your Island city so the shop matches the event the player is in.

In the failed-purchase branch for pearl offers, `CompactShopBuilder.ShowPearlsOrDefault` gets `city ?? ls.City`, the golden offer price, and `Purchases.TicketManiaGoldenOfferId`. When the caller supplies no city, the shop takes its city from `ls`. Its meaning here is unclear, but it probably reflects the player's current level or location, not this event. Opened from Build Your Island, the shop can therefore be set up for an unrelated city.

I'll replace the fallback with `City.BuildYourIsland`, since this code lives in the BuildYourIsland namespace and always concerns that event. An explicitly passed `city` still wins. I'm not forcing every caller to pass a city, because the null case is the one to fix and this single fallback covers it. The retry stays as it is: `TryPurchaseTask` runs again only when `EconomyManager.Pearls >= GoldenOfferPrice` after the shop closes, and it can repeat.

A test should pin three things:
- With `city` null, the shop receives `City.BuildYourIsland`.
- With a city given, that city is passed through.
- The retry still triggers only once the balance covers the price.